The native string struct is still referred to by the opaque name std.am across the test helpers, host, and container code. That makes layout-sensitive code hard to read and review. The struct should have a descriptive name, and every use should follow it, with no change in behaviour.

In this helper class, NewString builds a native string through Module1.StringCtor from an ASCII, null-terminated copy of the text. Read assumes a fixed layout: the length is at offset 16 and the capacity at offset 20. When the capacity is 16 or more, the data pointer is read from offset 0; otherwise the characters sit inline. All of this is written against std.am, a name that says nothing. The struct is clearly a small-buffer basic_string, so I am renaming it std.basic_string. The sibling types follow the same pattern: bn becomes string_map_node, ge becomes var_map_node, bd becomes string_map, and so on.

I am doing a pure rename and not wrapping the raw offsets in accessors. Nothing about layout or logic should change, and mixing in a refactor would blur the review. Every cast and local that uses the type has to move together: the Host's Read and response handling, the container, string, and host-function tests, and the Module1 pair destructors. Some names, such as bi, gf, bo, and gs, stay as they are for now. The existing tests already pin the behaviour. These include the fifteen-versus-sixteen inline boundary, comparison ordering, and live-block counts returning to baseline after a destroy. They should pass unchanged once everything compiles.